The virtual mouse cursor has two faults. First, when the game leaves Console mode while the cursor is over a UI element, that element never gets a pointer-exit and stays stuck in its hover state. Second, clicking an element that forwards its click to its parents triggers every qualifying ancestor up to the root, not only the nearest one, so several buttons or toggles fire from a single click. Only the nearest qualifying ancestor should respond, and hover should clear when Console mode ends.

The update method returns as soon as `GameController.manager.operatingMode` is not Console. That stops hover tracking, but whatever `lastBasePointerObj` and `lastBasePointerArr` held at that moment is left in place, and `OnPointerExit` is never sent. Any element being hovered when the mode changes keeps showing as highlighted. Before returning, I'll check whether `lastBasePointerObj` is set. If so, I'll call `OnPointerExit(pointerEventData)` on each entry of `lastBasePointerArr` and then null both fields. Nulling them means the exit is sent only once, not on every frame outside Console mode, and the next return to Console starts with clean hover state. The null check also covers the case where nothing was hovered.

In `HandleParentClick` the current doc comment admits the flaw: each `break` leaves only the inner component loop, so the outer walk up the ancestors continues and each qualifying parent receives the click. Adding a flag plus a second break would also work, but `return` is simpler because nothing after the loops needs to run. I'll change every exit point to `return`: the Button invoke, the Toggle flip, the plain clickable fallthrough, and the base-pointer branch after `HandlePointerDownAndUp`. The comment needs updating to say only the nearest ancestor is clicked.

Tests should cover two cases. One is a nested hierarchy with two qualifying ancestors, where one click must fire only the closer one, including toggles, which must flip exactly once. The other is hovering an element and then switching out of Console mode, where exactly one pointer-exit must arrive.